The shared field that holds every parsed tuple before speaker filtering is misspelled as "OrigianTuples" in the export base class. It is used across the Word, SRT and TXT exporters. Please give it a correctly spelled name so the code reads clearly and can be searched reliably.

The abstract export base class declares a protected list called OrigianTuples next to tuples. Each exporter does the same thing with it: it creates a fresh list, has parse.ParseFile fill it, and then either points tuples at it when param.IsExportAllUsers is set, or copies in only the non-header items whose speaker (Item4.Content) is in param.UserList. In the Word exporter this copying is a LINQ Where. In SRT and TXT it is a foreach loop. The name is a typo for "Original", and that makes the field easy to miss when grepping. It is a pure rename to OriginalTuples. Behaviour, filtering and error paths do not change.

Because the field is protected, every subclass that touches it has to be updated together with the declaration, or the build breaks. That means the Word, SRT and TXT exporters. Any other subclass or reference still needs a check. No new test is needed. A clean build plus the existing export runs for all-users and partial exports should be enough to confirm nothing shifted.